Node identifiers misbehave in three ways. Two ids that should be equal can hash differently: when a namespace is passed to the namespace-taking constructors, the hash still carries the namespace the chained constructor set. A node-id URI without a path, whose value sits in the fragment, does not parse back. An opaque (base64) identifier with invalid base64 text throws a FormatException from the try-parse path instead of just reporting failure. Equal ids should hash alike, every printed form should parse back, and bad input should give a false result rather than an exception.

The comment in the `OpcNodeId(Opc.Ua.NodeId, OpcNamespace)` constructor says the chained constructor already mixes the namespace value into `hashCode`. This constructor then replaces `ownerNamespace` and XORs the new value in as well, and the path overload does the same. If the chained constructor had a non-null namespace, the hash holds both the old and the new value, so it can differ from the hash of an equal id built another way. Since XOR undoes itself, I XOR the current `ownerNamespace.Value` hash out before assigning the new one and XOR the new one in after. When the namespace does not change, the two cancel and the hash ends up as before. A null value adds 0, so it is a no-op.

In the URI parsing branch, `value.Query.TrimStart('?') + value.Fragment` is passed to `ParseFormatAdvancedOrAdvancedExplicit`. When there is no path, the query is empty and the fragment still begins with '#', which the advanced parser probably rejects. I trim the '#' only when the query is empty. When a query is present I keep the existing concatenation, because the fragment there is probably part of the value. I also update the comment.

For the "b=" style opaque form, `Convert.FromBase64String` throws on bad text. I wrap it in a try/catch for `FormatException` and leave `nodeId` null, so the caller reports failure, as the new comment says. I catch only that exception type.

Tests should check that ids built through the namespace constructors have equal hashes when they are equal, with and without a path. They should check that a printed URI with no path parses back to the same id, and that an invalid base64 opaque string returns false without throwing.